When the source of a change is unknown or null, the filter rejects it whenever any source filter is set to Yes or No. Setting a filter to No should not exclude unknown sources. Only a Yes requirement should reject them, so that "not from an ability" and the other No settings behave sensibly.

In the else branch that handles an unknown or null source, the method returns true only if fromAbility, fromItem, fromStatusEffect and fromSchematic are all Consider.Ignore. So a No on any of them rejects the source, just as a Yes does. That is wrong for No. No means "must not come from this kind of source", and an unknown source does not come from an ability, item, status effect or schematic, so the No condition is met. Only Yes asks for a specific source type that an unknown source can't supply. I'll change each test from == Ignore to != Yes, and update the comment to match.

For edge cases: with all filters on Ignore the result is still true. With a mix of No and Ignore it now becomes true. Any single Yes still gives false. Tests should pin down each of these three cases for a null source. The branches for known sources stay as they are.